When a device answers a holding-register read with a Modbus exception, the client does not report it, unless the exception code happens to equal the expected byte count. Writes already report such replies. A read should also fail with the exception's message, for example "Illegal Data Address", so that callers see the real error.

The read-response validator checks Data[0] against the expected byte count, which is 2 * (count + (read1Extra ? 1 : 0)). In an exception reply the function code has the 0x80 bit set, and Data[0] holds the exception code, not a count. A two-register read that gets exception 2 expects a count of 4, so the reply is rejected. The caller then probably gets a timeout instead of the device's error. The existing comment even admits this accidental behaviour. The fix is to accept the reply as soon as the 0x80 bit is set, before the byte-count comparison. The earlier checks, which return false, still run first. The existing exception path then turns the code into a ModbusException with the right message. I need to check that this path also handles replies to reads.

The test should mirror the write case. It issues ReadHoldingRegisters(246, 30000, 2), consumes the 8-byte request, and replies with function 0x83 and code 2. It then asserts a ModbusException whose message is "Illegal Data Address". That code deliberately differs from the byte count of 4, so the test fails under the old check.